The trapezoid problem class reads its fixed label texts (area, upper base, lower base, height and the shape's name) as if they belonged to each instance. These labels never vary, so they should be shared class-level values, with every problem condition still returning the same text.

Right now the property that switches on mEN図形の問題の条件 returns this.str面積, this.str上底, this.str下底 or this.str高さ depending on the condition, and throws NotImplementedException for anything else. Get図形の名前 returns this.str台形. Every read goes through `this.`, which only works while these strings are instance members. I'm probably turning them into static or const values, and C# rejects reaching a static or const member through an instance reference. So every `this.` on these names has to go. Unqualified names still resolve to the same members, so each case returns the same text it did before.

I'm leaving the switch and its default throw alone, since only the way the fields are reached changes. Other classes that read labels with `this.` probably need the same edit, and I still need to check them. A test should confirm that each of the four conditions and Get図形の名前 still return their labels, and that an unknown condition still throws.